The code that builds the welcome email for a new web user account holds its seven translated texts in variables numbered UTftext1 to UTftext7. The names say nothing about what each text is. To tell which one is the subject line, the account-name label or the password warning, a reader has to find its assignment and read the Polish source string. That makes the HTML body hard to follow and easy to break when someone edits it. Each text should have a name that says what it is. The email's content, language handling and subject must stay exactly as they are now.

Right now the method takes the culture from webUser.GetCultureInfo(), so the texts come out in the recipient's language, not the operator's. It translates six Polish source strings with CoreTools.Translate and passes the product name "enova365" through CoreTools.TranslateIgnore. It stores them in UTftext1 through UTftext7. It then builds an HTML body by concatenation. The first text and the product name go into the header cell, and the product name becomes a link when _enovaNetUrl is set. The next two are the labels for webUser.Name and webUser.FirstPassword. The last two in the body are the red warning heading and its explanation. UTftext7 is never used in the body. It goes to email.AddSubject.

Nothing is wrong with the behaviour. The problem is that the numbering hides what each text is for. The place where this matters most is the subject: a variable called UTftext7 looks like just another body fragment. It would be easy to drop it or misuse it when the layout changes. The same file-by-file cleanup is also removing other unclear names nearby. One is a worker class whose name repeats "Worker". Another is a lock called hashAlgorithmLock that only guards session opening and the operator-existence check. So the goal here is consistent, descriptive naming and nothing more.

I want names that match what each text means in the email. They should also fit the Polish naming already used around this code, such as wyslano and DodajLogoProgramu. So I'll use zalozonoKonto for the "account created" sentence and nazwaAplikacji for the product name. The two labels become nazwaKonta and hasloPierwszegoLogowania. The warning heading becomes uwaga and its explanation hasloWygasa. The subject becomes temat. I considered moving the strings into a small class or dictionary, or building the body from a template. Either would change structure and risk small differences in the markup. A plain rename keeps every line of the HTML where it is and is easy to check by eye.

The Polish literals themselves must not change at all. They are the keys that CoreTools.Translate looks up, and editing even punctuation could make the lookup miss and fall back to the source text. The product name has to keep going through TranslateIgnore rather than Translate. Both branches on _enovaNetUrl need the same rename, and the link branch keeps calling _enovaNetUrl.Trim(). The characters that sit outside the translated strings stay in the concatenation: the colon after each label and the full stop after the warning text. Keeping them there is what makes the translated strings stay free of that punctuation.

Every use of the old names has to be replaced, including the one in the AddSubject call further down, or the build fails. I'll search the method to make sure none of the old numbered names is left. The changes in the other files are separate renames. The worker class rename also has to be reflected in its assembly Worker attribute, and every use of the old lock name has to switch to sessionLock. That is handled alongside this change and doesn't affect this method.

A good test builds the email for a sample web user in at least two cultures. It then asserts that the body and subject match, character for character, what the current code produces. It should cover both an empty and a non-empty _enovaNetUrl, so that both header branches are pinned. It should also check that the subject is the translated confirmation sentence and that the two labels appear next to the account name and first password.